When a voucher is picked from a row of the detail list, the wrong voucher can come up. The list leaves out the consumption-tax lines and starts with a carried-forward row, so row numbers do not line up with the stored details. Selecting a row should open the voucher it shows.

The list that screens build from FZ50ArrayList leaves out the consumption-tax rows, the ones where isZei on FZ50120R is true. It also puts a carried-forward line (前月繰越) at row 0. The detail array keeps every line, tax rows included. Indexing that array by list row therefore drifts by one for the carried-forward row, plus one more for each tax line above the selection. I want a shared helper in COMMONMDL that copies FZ50ArrayList into outArray and skips the rows where isZei is true. Then list row n maps to outArray(n-1). Filtering once with the same isZei test the display uses seems better than having each caller count skipped rows on its own. The two can't drift apart, and the source array stays untouched for totals.

The helper clears outArray first, so a reused array carries no stale rows. It returns False when nothing is left, so callers can refuse a selection. Row 0 still has to be handled by the caller, and I should check which screens index the list today so they switch over. A test should use details with tax rows in between and check that row n gives outArray(n-1). It should also check that an all-tax input returns False with an empty outArray.